The storer-code print screen test only checks the print-device settings "0" and "1". When no device is configured, printing could fail or warn about a missing template and the test would not notice. The test should also cover an empty device setting and fail on either missing-template warning.

Right now the test loops over the devices "0" and "1". For each one it writes the setting, opens WMS_PrintStorerCode, prints, and checks that the spool contains "DS-01" and no unresolved "[StorerCode" placeholder. At the end it asserts that HKMessageBox.Shown never held the NotFoundModelFile text. An unset device, meaning an empty string, is a real configuration state that is never exercised. On that path the screen may look up its template differently and fail with another message, probably the PrtTemplate plus IsNotExists text from FrmWMS_ScanBase. The current assertion would miss that.

I add "" to the device list so the empty case goes through the same spool checks. I widen the single DoesNotContain predicate to reject either message, rather than adding a second assertion. The loop stays the same, so each device still gets a fresh screen. The test should pin down that all three settings produce a rendered spool with no missing-template warnings.